In the match-rotation puzzle, tapping the last tiles quickly can award the puzzle points and bar progress more than once for a single solved image. A fast player gets an inflated score. Each new image also leaves the previous tiles' materials and the previously built texture in memory, so a long session keeps growing. When an image has to be padded to the model's shape and the extra amount is odd, one column or row of the padded texture is never filled and shows up as a stray line. A solved puzzle should count once, rebuilds should not leak, and padding should be clean.

The rotation coroutine animates a tile from its current rotation to answers[index] * 90 over rotationTime and checks wrong == 0 only after the loop ends. The comment explains why: the last turn should finish before the next image appears. But several coroutines can run at once. If the player taps a few tiles in quick succession and the last tap brings wrong to zero, every turn that ends after that point also sees zero. Each one then calls Wallet.instance.ScorePoints and AddScore. I want the decision taken at the tap. I will capture wrong == 0 into a local when the coroutine starts and test that local after the animation. This keeps the delay before the next image and lets only the solving tap finish the puzzle. It relies on wrong being updated before the coroutine starts, which is probably true, but I should confirm it.

On rebuild, the loop destroys each division GameObject but not the material its Renderer created. I will destroy divisions[i].GetComponent<Renderer>().material first. The texture shown on mat is also replaced on every build. On the first build it is the model's own texture and must stay. From the second build on it is one this method made, so I destroy mat.mainTexture only when divisions.Length > 0. The padding branches replace actualTex with a new Texture2D and drop the old one, so I destroy the old one there too. Before relying on that, I still need to check that actualTex is a texture made earlier in this method and not the sprite's shared texture.

The padding sizes the new texture by additionalPixels but fills two strips of additionalPixels / 2. When the count is odd, one column or row is never written. I will round additionalPixels down to an even number. The resulting one-pixel loss in the aspect match is invisible, and it is simpler than making the two strips unequal.

A test should mimic fast taps. It sends OnMouseDown to every tile until each is solved, without waiting, then runs the host past the rotation time. It should assert that the score and the bar fill advanced exactly once. The existing padding test keeps covering the fill colour.